The vehicle registration application keeps its own copy of the register code. It builds rows, deletes with dependents and numbers hand-entered applications in region 76 separately from the other EPGU statements. It should join the common register handling so this logic is not maintained twice and behaves the same everywhere.

Today EPGUCarRegistrationStatementViewDAO builds the register itself. It filters by the StatementDate period and, when the current inspectorate is not the main one, by inspectorate. It keeps its own GetById and DeleteAndCommit. The view class repeats the status, applicant and payment columns and implements IEpguStatus, IEPGUStatementForGISGMP and IEPGUStatement directly. The statement DAO carries its own GetEPGUStatementPguId76, which matches on the "inspectorate-unit-theme" prefix in memory and takes the highest numeric tail plus one.

The shared pieces are now generic. There is AbstractEPGUStatementDAO, AbstractEPGUStatementViewDAO and an EPGUStatementRow base. For the generic view DAO to work on this type, EPGUCarRegistrationStatement has to say it is a register statement, so I add IEPGURegisterStatement to its interface list. Only CustomPguId, CustomClaimNumber, TypePGU, MFC, the car fields, PhysicalSex and PaymentType stay specific. The removal of documents and payments moves into a Remove override, and the charges lookup stays local.

The class probably already has the members that interface asks for. That still needs a look, and so does whether the base DAO really supplies the region-76 numbering with the same prefix parsing. Tests should pin three things: the period and inspectorate filter through GetOfPeriod, cascade delete of ownership and aggregate documents and payments, and the next number after existing ones like "2-0101-125".